The hero singleton is reached under several names across the codebase. This file, the random-task code, calls `Hero.GetHero()`, while other places use `Hero.Instance` or other names. Everything that talks to the hero should use one accessor, `Hero.getInstance()`, so the old names can be dropped. Task tips, completion heals and the failure punishment must behave exactly as they do now.

Today `RandomTask.UpdateTips` fetches the hero through `Hero.GetHero()` and, if it exists, writes the tip into `tipsLabel`. `RandomTaskKillAll` heals 1.0 HP through the same call when the task is done. `RandomTaskKillAll2` takes off 0.5 HP and drains magic by 20 when the task is not done, and adds 1.0 HP on completion. The need comes from the wider switch to `Hero.getInstance()`: loading, the level manager, special scenes, the interactive pool, prop skills and the affixes all move to it. So every `GetHero()` call here gets the same replacement, and nothing else in the logic changes.

I keep this a pure rename. Other names such as `Hero.Instance` exist, but `getInstance()` is the name everything else is converging on, so I use it. The null check in `UpdateTips` stays. The three places that call `AddHp` or `ReduceHp` on the result still assume a hero exists, as they do now. I need to confirm that `getInstance()` returns the same object and the same null as `GetHero()` did, probably one shared static. A test should check that the tip text, the heal amounts, the HP and magic penalty and the toast strings are unchanged after the switch.